In the end-level dialog manager, the star popup method names its parameter `screen`, even though it always receives a star object. The misleading name makes the animation code harder to read. The parameter should be named for what it holds, and the behaviour should not change.

`ShowStarWithPopupAnimation` takes a `GameObject` named `screen`. It activates that object and starts a 0.7 s `TweenScale` from zero to one, using a curve that overshoots to 1.2 before settling. The method's summary says it scales "the star", so `screen` misleads. It was probably copied from a screen-showing helper. The same cleanup is happening in other files (`toAlmostMove`, `queueIdex`, `ExecuteVerityAnswer`), so this is one item in a wider renaming pass.

I only rename the parameter to `star`, at its declaration and at its two uses: `SetActive` and `TweenScale.Begin`. Callers pass the argument by position, so no call sites need to change. I leave the curve, the duration and the tween method as they are. There is nothing new to test. A quick check that stars still pop in at end of level is enough, along with confirming the project compiles.